The hint and help scripts are full of needless explicit casts. Whole-number delays and coordinates are written as `(float)4`, `(float) 1` and the like, and there are redundant `(GameObject)` / `as GameObject` pairs. Casts also pile up around comparisons and array lengths in the jump button. This noise makes simple timing logic, such as "destroy this hint after 4 seconds", harder to read and review than it should be. The scripts should read as plain C#, with behaviour unchanged: the same delays, positions, spawn conditions and object lifetimes.

In buttonHelp, every call that removes the AnnieHelp instance or the hint object itself passes its delay as `(float)4`. That covers the wallbreaker trigger path, the cannon-jump path, the first-gem path, the activateHelp path and the carnivour/GoodPollen.shaking path. The cast adds nothing. Object.Destroy takes a float as its second argument, and an int literal converts to float implicitly in C#, so writing `4` gives exactly the same value and the same overload.

I'm applying the same cleanup across the sibling scripts, because they share the pattern:
- In swipe, Respawn, waterinfo, shake and tilt, the `(float)` casts wrap arguments to WaitForSeconds, Vector3 components and timeDestroy.
- `Screen.width * 0.0008f` is already float arithmetic, so the cast on Screen.width can go too.
- Where a line has both `(GameObject)` and `as GameObject`, I keep the direct cast and drop the `as`, so a wrong prefab type still fails loudly.
- In buttonJump, the GetComponent result goes through `as Camera` alone. The `(bool)` on actionObject relies on UnityEngine.Object's implicit bool conversion, which is the same check. The `(Array)` around touches.Length is unnecessary. The int casts on TouchPhase can become a direct enum comparison. The `(UnityEngine.Object)` cast on the equality still resolves to Unity's overloaded equality operator, since both sides are Objects.

Edge case: none of this changes overload resolution. Vector3 has float-only constructors, WaitForSeconds takes a float, and Physics.Raycast's distance is a float. Verification is mostly compile-and-play: hints still vanish after 4 seconds, the cannon help still respawns at most every 6 seconds, and the jump button still fires only on a touch that begins on actionObject. The files not touched here probably need the same pass for consistency.